The oscilloscope view has several loose ends. After Clear, or after deleting the last history entries, the export command stays enabled with nothing to export. Clear can also be run while the view is read-only or sampling. Selecting a curve on the chart does not update the selected analog channel in the panel. Export always offers a CSV file, whatever sample mode is active. Loading a file or adding a sample record refreshes once per history item. The wanted result: export is enabled only when history exists, Clear is gated like other edits, curve selection follows the chart, export matches the sample mode, and history loads cleanly.

Right now the Clear binding calls `viewModel.ClearHistoryItem()` and has no CanExecute handler, so it is always available, even when the view is read-only or running. It also never touches `IsCSVExportEnable`. The file-load path sets that flag from `db.HistoryInfos.Count > 0`, but nothing turns it off again. After Clear, export stays lit. The same holds for `OnDeleteHistoryClick`. So in the Clear handler I set `IsCSVExportEnable = false` and add a CanExecute based on `viewModel.CanEdit`. After a delete I set it to `SampleHistory.Count > 0`, so a partial delete keeps export enabled and deleting everything turns it off.

The delete path needs a fix in the model too. `DeleteHistoryItem` walks forward and decrements `i` after removing an item, which is fragile. It also calls the digital `RemovePoints(..., false)` with analog channel indices. I will iterate backwards and give the digital channels their own loop, so the count I read afterward is actually correct.

For channel selection, the chart raises `SelectionChanged` and exposes `GetSelectedChannelIndex()`. I map that index onto `AnalogChannels` and assign `AnalogChannel`. If nothing matches, for example a digital channel or no selection, I keep the current value rather than setting null. That avoids clearing the panel binding. The Blackbox view gets the same handler. There I read the view model from `DataContext` and null-check it, because it is not held in a field.

Export currently hardcodes a "CSV|*.csv" filter, `CommonDbAdapter.Suffix` as the extension, and `new CommonDbAdapter` for saving. I would rather not branch on the sample mode inside the window. Instead I create the adapter once with `DbAdapterFactory.Create(viewModel.SampleModel.SelectedSampleMode)`. I take the dialog filter, the default extension and the save target from that one object, so the three cannot disagree. I also give the dialog a title from `StringResource.SaveFile`. I still need to check that the factory covers every mode and that each adapter has a sensible `Description` and `Extension`.

For history refreshes, the view model gets an `EnableRefreshHistory` switch. I bracket the bulk operations with it: the loop that adds `SampleHistoryViewModel`s while loading a file, and the insert of a new record followed by `SetHistoryVisiable()`. It goes off before and back on after. It probably suppresses work that each item or visibility change would otherwise trigger. The switch is set true right after `Initialize()` when the view model is built, so normal interaction keeps refreshing. One catch: if `SetHistoryVisiable` throws, the flag stays off. These paths don't guard that today, so I'll keep it simple and note it.

Separately, the host wrapper now applies the requested width and height to the control. That is unrelated to this file.

Tests should cover these cases. After Clear, and after deleting every history item, the export command is disabled. After a partial delete it stays enabled. Clear cannot execute when `CanEdit` is false. Deleting several visible items removes all of them and their analog and digital points. Selecting a chart curve updates `AnalogChannel`, while an unmatched selection leaves it alone. The save dialog's filter and extension follow the selected sample mode. Loading a file leaves `EnableRefreshHistory` true afterward.